With a shotgun in the inventory, the pointer handling in Level can dereference a missing zombie and throw whenever the cursor is not over one. The sort that keeps the player first among zombie targets also breaks the comparer contract, so ordering is inconsistent. Both should behave reliably.

In the shotgun branch of the pointer handling, the code changes the cursor and then calls player.SetAttackTarget(zombie.transform) before checking whether zombie is null. The later right-click check already guards with zombie != null. So whenever no zombie is under the pointer, this throws. I'll guard the SetAttackTarget call the same way. Leaving the old attack target in place when nothing is hovered seems right, though I should probably confirm whether the target ought to be cleared instead.

The zombieTargets sort delegate returns -1 whenever a is the player and 1 otherwise. Two non-player targets then compare as 1 in both directions, and comparing an element with itself is not 0. List.Sort may throw or reorder unpredictably with that. I'll return 0 when both or neither are players, keeping players before everything else. Sort is not stable, so equal targets may still shuffle, which should be harmless. Tests should check that the player stays first and that no exception is thrown.